The settings window code has needless indirection: a private wrapper that only forwards show/hide to ApplyH2rCueAction, and a throwaway local copy of the typed text in the numeric input filter. Remove this clutter so readers follow one direct path, without changing behavior.

Right now the H2R Show and Hide buttons call H2RShowHideAsync, which only passes its action string to ApplyH2rCueAction. Its doc comment already admits this. The text-input handler that keeps only digits and one decimal separator also copies e.Text into a local "typed" for no reason. Neither layer adds any logic. Related cleanup is going on at the same time elsewhere: FormatHms is being dropped in favor of FormatTime, an unused visual-tree extension is being removed, and a countdown helper with an unclear name is being renamed.

I will delete the wrapper and point the button Click lambdas straight at ApplyH2rCueAction("show") and ApplyH2rCueAction("hide"). I will also loop over e.Text directly. Before deleting the wrapper I still need to check that nothing else calls it. There is no behavior change. A quick check is enough: Show and Hide still post the same action, and typing a second '.' or ',' is still rejected.